The slider date picker loses or ignores the user's choices. Moving the year from 29 February 2024 to 2023 does nothing, and picking day 31 while the month is April does nothing. After 31 January becomes 30 April, moving on to May gives 30 May instead of 31 May. Typed dates are read in the device culture's order, so "15/03/24" in the dd/MM/yy field can fail or be misread. Keys like Back, Shift and Tab also seem not to do their normal job in the field. Each wheel should give the nearest valid date, text should read day first, and unlabelled keys should keep working.

Today each wheel handler rebuilds the dialog's DatePicker.DateTime from the dialog's current date plus the one part that changed. The year handler reuses the dialog's day and month, so 29 February moved to 2023 makes an invalid DateTime. That throws, the bare catch swallows it, and the dialog keeps its old date. The day handler has the same problem: 31 while the month is April throws and is dropped. Only the month handler clamps, with Math.Min against DateTime.DaysInMonth, and it clamps the dialog's own day.

That clamping is the deeper cause of the 30 May case. Once 31 January has become 30 April, the dialog remembers 30, not 31, while the day wheel still shows 31. The next month change starts from the dialog's 30, so May becomes 30 May. The source of truth for the day has to be what the user set on the day wheel, not what the dialog last stored. So I'll keep the day NumberPicker in a field, _dayPicker, assigned where the wheel is built, and have the year and month handlers clamp _dayPicker.Value to the target month. The day handler clamps its own sender value to the current month in the same way. Now 29 February in 2023 gives 28 February, 31 in April gives 30 April, and 31 May comes back once May is picked. I'd rather do this than add a third date to track, because the wheel already holds the user's intent.

The try/catch blocks stay as they are. The handlers are probably only hooked up when the slider style builds the wheels, so _dayPicker should be set whenever they run. That still needs a look, since a null field would throw and be silently swallowed.

For text, TryParse with the current culture ignores the dd/MM/yy mask, so an en-US device reads month first. I'll switch to TryParseExact with the format written with escaped slashes, @"dd\/MM\/yy". The escapes stop the culture's own date separator from replacing the slash. I still pass CurrentCulture, so two-digit years follow that culture's calendar window, and the comment should say so. Partial text such as "01/0" still fails to parse and leaves the dialog's date unchanged, which is what I want while the user types.

For keys, the KeyPress handler acts on key-up but never sets e.Handled, so whether keys reach their normal action depends on the event's default. I suspect that default treats every key as consumed, which would explain Back, Shift and Tab not working. I'll set Handled to true only for Enter, Del, or a key whose DisplayLabel is not '\0', and run the existing key-up logic only for those. Everything else goes back to the system. I need to check that the down events of the keys we handle are also consumed, which setting Handled on every action should cover.

The sample renderer has the same handlers, so it gets the same day-field and clamping change to stay consistent. Its text-parsing comment that describes culture-dependent reading also needs updating. The settings job test should pin the behaviour down. It already checks that 31 January moved to April gives 2024-04-30. After that, answering 31 May 2024 should show 2024-05-31. With the Keyboard picker, typing 15/03/24 should show 2024-03-15, which proves day-first reading.